Opening a site address does nothing on Linux since Mono 6: the browser never appears. Separately, for Professional logins the site check returns success as soon as the site is added to the user's list. It should still be checked against the connection's own site.

The routine that opens `targetAddress` passes it straight to `Process.Start`. Under Mono 6 on Unix that no longer goes to the desktop's opener, so nothing launches. I'll branch on `Environment.OSVersion.Platform = PlatformID.Unix` and call `xdg-open` there, wrapping the address in quotes so query strings and spaces stay one argument. Other platforms keep the plain `Process.Start(targetAddress)` call. Mono probably reports macOS as Unix too, where `xdg-open` is likely missing. That case still needs a look.

In the site-list routine, the Professional branch adds `SiteName & "_" & SiteID` to `currentUserSitesList` and then returns `True` at once. So it never reaches the comparison built from `con.UserSiteName & "_" & con.UserSiteId`. I'll drop that early return so Professional falls through to the same check as the other path. I'll also confirm that what follows returns a sensible result for Professional. A test should cover a Professional site that differs from the connection's site, and the quoted argument handed to `xdg-open`.